The DTO that caches Persian-calendar versions of the Ramezan start and end dates, including the secondary pair, converts them through an old helper that lives in Dalnoro.Common. Date conversion is meant to be consolidated in the shared extension utilities so every project turns a DateTime into a PersianDateTime the same way. This DTO should use the shared conversion so that its Ramezan dates match the rest of the system, with no change to its public properties or to its lazy caching.

Right now each of the four lazily cached properties checks whether its nullable backing field, for example _RamezanSDateStandardDatePersian, has a value. If it does not, it fills the field by calling ToStandardDatePersian on RamezanSDate or RamezanEDate, or on the Value of RamezanSDate2 and RamezanEDate2, and then returns the cached value. The conversion comes from an extension that is probably defined alongside the other Dalnoro.Common utilities. The aim is to have one conversion path, provided by the extension and utilities namespace under Dalnoro.SharedConcepts.

I plan to import Dalnoro.SharedConcepts.DalnoroExtenstionAndUtilities (the namespace really is spelled that way) and call ToPersianDateTime at the four call sites. I'll leave the caching pattern, the field names and the temporaries rSate2 and rEate2 alone so the change stays a pure swap of conversions. I considered having the old helper forward to the new one, but that would keep two names for one operation. I also need to check that ToPersianDateTime returns the same type the backing fields hold. The Dalnoro.Common using still has to stay, because something else in the file may depend on it.

The secondary dates are read through .Value, so a null RamezanSDate2 or RamezanEDate2 still throws just as it does now. This change leaves that behavior alone. I also need to look for other callers of ToStandardDatePersian across the solution. A test should check that each property returns the expected Persian date for a known Gregorian input, and that the same value comes back on a second read once it is cached.